Some host tests still reach into the engine and the UI objects directly. One test pauses the app through Engine.Pause, and another sets the value of the BGM slider on the options screen by hand. Everything else in these tests goes through the GameHost command language that the program also uses. These steps should be expressible as commands too, so that a scripted session can do what the tests do and the tests exercise the same path as a user's script. The expected behaviour (notifications scheduled on pause and cancelled on resume, the volume following the slider) stays the same.

In this file, the stamina notification test brackets its assertions with Engine.Pause(true) and Engine.Pause(false). It is the only reason the file imports UnityEngine.Hosting. The options test finds SubMenuOptionUI(Clone), walks to Bgm/BarFrame with FTBSUtility.FindObject and sets UISlider.value to 0.4f. Neither step can be written as a GameHost command, so a script cannot reproduce these tests. The direct calls also skip the frame stepping that the host's commands do.

GameHost's Run is gaining pause and resume commands, which call Engine.Pause and then step one frame. It is also gaining a slide command that takes a path and a float parsed with the invariant culture. So here I replace the two Pause calls with host.Run("pause") and host.Run("resume"), and the slider poke with host.Run("slide Bgm/BarFrame 0.4"). I then drop the unused using. I keep the check that Rec is inactive as a direct FindObject assertion, because it only reads state. Slide presumably resolves the path under the open UI, probably the way Click's FindButton does, which still needs a look.

The extra frame that pause now steps means the scheduled notifications are read a frame later. The assertions allow a window of plus or minus 15 seconds on the stamina-full time, so that should hold. After resume, Scheduled must still be empty and Cancelled must list NotifyLabel1 and NotifyLabel2. The BGM volume must still be exactly 0.4f after slide, which pins down the float parsing and that the slider's change handler runs.